The control-assignment dialog in SharcDesigner has no way to open for one specific control, given its name, the run-time parameters still free, the settings names already taken, and the assignments already stored for it. Editing a control's bindings should show only its own events. It should offer only the run-time parameters that no other control uses, and it should reopen with the earlier assignments in place rather than blank entries. Without this, bindings are lost or end up duplicated.

The dialog already fills its event combos from a control. setControlEvents matches the control's exact runtime type name and adds entries such as a Click/Checked entry with the setting name "cb1 - State" to controlCombo and controlComboTemp. What is missing is a constructor that takes the full context: the control and its name, the cell's run-time parameters, the stored assignments, the parameters already used elsewhere, and the existing UI setting names. I'll add that constructor. It filters rtParams against usedRtParams and fills both _rtParams and rtParamList. It copies uiNames into UINames and settingsList, sets AssignmentMap, and calls setControlEvents. Then, for each entry in both combos whose ToString matches a key in assignments, it replaces the entry with the stored AlgControlEventData. That way previous edits reappear. Matching on the entry's ToString is simplest because the fresh entries and the stored map share event names.

Edge cases: rtParams may be null, so I treat it as empty. Assignments may be null, so I skip the replacement loops. A control type that isn't listed, or a subclass of one, gives empty combos. In that case I can't set SelectedIndex, so I call controlCombo_SelectedIndexChanged directly to bring the detail pane into a consistent state. Callers, probably the designer's control-panel code, still need a look to pass these lists. Tests should check that used parameters are excluded, that stored assignments replace matching entries in both combos, and that the null and empty cases don't throw.